Nothing in the test suite checks how the configurator talks to the update server. Two behaviours go untested: the check at start-up, which should pop up a notice about newer software and about new firmwares, and "Download Newest Firmwares", which should fill the local firmware store. Both should be tested against a local copy of the update server's content, so the real server is never contacted. The tests must not leave downloaded files, open popups or a changed server setting behind. They matter because a regression in either path would otherwise go unnoticed.

The firmware tests today cover only the store lookup, which checks that the newest firmware for a module is returned and that an unknown module gets nothing. The path through the network is untested. That covers the `UpdateServer` setting, the fetch of the firmware list, the `TaskbarNotifier` popup at start-up, and the menu command that downloads firmwares into the store under `PathHelper.AppPath`. The test helper `TcpStandIn` can only launch DeviceStandIn under mono and wait for its Modbus port. I am reshaping it into a general "start a program and wait for a ready line" helper with a public `Root`, and that lets me reuse it here.

To serve the update server's files I would rather not mock the HTTP layer inside the application. The program reads its server address from settings, so the least invasive approach is to run `python3 -m http.server` on a loopback port from `TcpStandIn.NewPort()`. It serves the update-server stub directory and I wait for its "Serving HTTP" line. I then point `Properties.Settings.Default["UpdateServer"]` at it. I write through the indexer rather than the property, probably because the property has no public setter. This does add python3 as a requirement on machines that run the tests.

State is the main hazard, so everything goes into one wrapper, `WithUpdateServer`. Before the test it empties the store of every file name the stub serves, plus `firmwares.xml`. Without that, a download could appear to succeed because of files left by an earlier run, or the start-up check could count fewer new firmwares. The wrapper also disposes any leftover `TaskbarNotifier` forms, so the popup I find is really this test's. In a finally block it restores the setting and runs the same cleanup again, and disposing the `TcpStandIn` stops the server.

For the start-up check I want the real `Main`, not a hand-built window. I run it through `AppDomain.CurrentDomain.ExecuteAssembly` in the test's domain. A WinForms `Timer` polls every 100 ms for a visible `TaskbarNotifier`. When it finds one, it reads the private `title` and `content` fields by reflection and closes every `MainWindow`, which ends the message loop so `ExecuteAssembly` returns. If no popup appears within 10000 ms, the timer closes the windows anyway and the null assertion fails instead of hanging. The expected title is "New software and firmware", and the content must contain "There are also 30 new firmwares". The stub serves 32 files, but MIX18 and MIX38 count as one module each, which is exactly the grouping rule I want to pin down.

For the download I create a `MainWindow` and click the first entry under the second top-level menu item, which is Firmware > Download Newest Firmwares. I then wait up to 20000 ms for the status label to leave "Downloading firmwares...". The label must read "Firmware store updated", and each served file must match its copy in the store byte for byte. That checks the files' content, not just that they exist.

Outside this file, `TcpStandIn` gains the general constructor, a `Start` for DeviceStandIn with arbitrary arguments, and probably a message-box-closing helper. The connection test is moving to that helper instead of its own timer. The BACnet tests are being rewritten to go through the main window against DeviceStandIn. Those tests need to keep passing after the helper is reshaped.